CollectDeviceInfo in the MT35X algorithm carries some clutter. A `slot` string is built from DutId but never used in the method, and the password-protection and NV lock-bit values are copied into local variables that exist only to be trimmed once when the device-info object is filled in. Please tidy this method so it reads more directly and gives no unused-variable warning. The logged output must stay exactly the same.

Right now CollectDeviceInfo formats DutId as two hex digits into `slot`, with a comment about slot 10 becoming "0A". Within this method nothing reads `slot`, so it is dead work and probably draws a compiler warning. I should still search the rest of the method to make sure no interpolated string uses it before I delete it. The method also copies Parameters.PasswordProtected and Parameters.NvLockBitsAfterProgramming into `isPasswordProtected` and `nvLockBitsState`. Each local is read exactly once, inside the object initializer, where it gets TrimEnd(' '). The lock-bits value also gets TrimEnd(','). I'll remove the locals and call those same trims directly on the Parameters properties.

The other locals, such as postSecProtReg and programmedBytes, do real formatting through FpgaApi.CreateStringFromBuffer or a format specifier. They earn their place, so I'll leave them alone rather than inline everything the same way. Behaviour must not change. The trim order stays spaces first and then commas. If either property is null, it throws at the same point as before, just without a local in between. I'll also leave the JEDEC ID line, with its comment assuming six ChipId bytes, untouched. A test should call CollectDeviceInfo with known Parameters values, including trailing spaces and a trailing comma on the lock bits, and check that the serialized output matches what the current code produces.